Many ServiceStudio.Model source files carry stale using directives for namespaces they no longer reference, such as editors, publishers, validators and utils. These add compiler and IDE noise and blur the real dependencies. The unused imports should go, and nothing should change in how the code behaves.

This file opens with a using block inside the ServiceStudio.Model namespace. I take ServiceStudio.EditorsAPI, ServiceStudio.ElementPublisher, ServiceStudio.Model.Validators and ServiceStudio.Model.Utils to be unused here, which I still have to confirm. I leave alone the directives the code probably relies on: System.Linq, BridaNia.RuntimeCommon, Import, Merge, Scope, Verify, the NRInterfaces alias, the PropertyDescriptors import, the static ModelExtensions import and the ModelFeatures imports. The same cleanup runs across sibling model files, and some of them also turn sealed classes into sealed partial classes.

Before I drop a directive, I check that nothing in the file resolves through it. That covers extension methods, which a text search can miss, and attributes. An extension method that lives in Model.Utils or Validators would break the build or quietly bind to a different overload. The check is that the solution builds with no new errors or ambiguity warnings and that the existing tests still pass. No new test is needed, since behavior must stay the same.